The mail-claim code in the mail detail panel carries needless explicit casts: a byte cast on the receive-type literal, and a cast of the receive-state field to ViReceiveDataNode before attaching the callback. These clutter the code and hide the real types. Remove them without changing behaviour.

When a mail is claimed, the panel calls PlayerCellInvoker.PlayerRequestReceiveItems with the local player, a receive type of 2 and the mail ID cast to ulong. If ReceiveState.Value is 0, it then attaches _OnReceiveStateUpdateCallBack to the receive state's CallbackList so the reward popup appears once the state changes. The literal 2 is wrapped in a (byte) cast, and data.ReceiveState is cast to ViReceiveDataNode before its CallbackList is reached. Both casts look redundant: a constant 2 fits a byte parameter without a cast, and ReceiveState probably already exposes CallbackList through its declared type.

I will drop both casts and keep the ulong cast on EmailID, since that is a real widening from the field's type. I still need to check that PlayerRequestReceiveItems has no overload an int literal would now bind to instead, and that CallbackList resolves to the same member on ReceiveState's declared type. If both hold, the call sends the same arguments and the callback attaches to the same list. A test should confirm that claiming an unclaimed mail still sends receive type 2 and still shows the reward popup when the state changes.